When the NCM register is opened from the menu, the user types the code, but the form always treats it as a new NCM. If the code already exists, its description, CEST, PIS/COFINS data, incentive and tax unit are not shown, and confirming probably tries to save it as a new record instead of updating it. From the menu, typing a code that already exists should bring up its current data and save the edits as a change. A code that is not found should still be created as new. Opening the form from the NF-e import should work as it does today.

Right now `ShowDialog(ncm, con)`, the entry used by the NF-e import, puts the code into `txtCodigo`, makes it read-only and looks it up inline with `NG_Clasite.buscaClasite`. It sets `altera` to 1 when the code is found and 0 when it is not, and fills the description, CEST, CST PIS, PIS and COFINS rates, incentive and unit fields. The plain `ShowDialog` from the menu never runs that lookup. The typed code is therefore never checked against the database. `altera` keeps whatever value it starts with, and the class summary describes this path as starting a new NCM. Confirm goes through `gravaClasite`, which probably decides between insert and update from `altera`, so an existing code typed from the menu probably saves wrong.

I'll move the lookup into one private method, `carregaNCM`, and call it from both places. The import path calls it before `ShowDialog`, as it does now. The menu path calls it from a `Leave` handler on `txtCodigo`. A lookup button or a check inside Confirma would also work. But loading when the user leaves the box shows the existing data before anything is edited, and that is the point of the change. The lookup will also trim the text, because a typed code can carry spaces that the import path already trims away.

The handler only runs when the box is not read-only, so the import path does not look the code up a second time. It also skips an empty code. If the code is not found, `altera` goes back to 0 and the fields keep what the user typed. The handler catches exceptions, logs them with `NG_Funcoes.gravaErro` and shows a message box, the same way the existing method does. The handler has to be wired to `txtCodigo.Leave` in the designer file, and the class summary needs updating.

A test should open the form from the menu, type an existing code and tab out. The fields should fill in, and Confirma should update that record rather than add a duplicate. An unknown code should still save as new. The import path with a known code and with an unknown code should behave as before.